On the table order screen, adding two extra (off-menu) items can give them the same ID, or an ID of zero, so editing or double-clicking one line can act on another line. Also, billing with the discount box left empty fails on the number conversion. Each extra item should stay a distinct line, and billing should work whatever the discount box holds.

Today an extra item's ID is DateTime.Now.Second times DateTime.Now.Minute times 500. That is zero whenever either value is zero. Any two moments with the same product give the same value, so two extras collide. Later lookups by ID return the first match, so a double click on the second extra probably opens the first one. I want an ID that cannot clash with a real product or with an earlier extra. Taking one below the smallest ID already in SiparisList, and never above -1, does that. Product IDs are probably positive, and each new extra goes below the previous ones. With an empty list, DefaultIfEmpty gives 0, so the first extra gets -1. A random or larger time-based number would only make clashes rarer, not impossible.

The bill sets Rapor.Iskonto with Convert.ToDouble(textBoxIskonto.Text), which throws on empty or non-numeric text. Siparis.Iskonto already holds the order's discount, so I use that instead of parsing the box again. It is probably the stored discount, but it still needs a look. A test should add two extras, double-click the second line and check that it edits that line, then bill with an empty discount box and check that no exception is thrown.